When one instance opens a second channel of the same type, it throws because both channels get the same key and the second one collides when it is added. Each channel held by an instance should get its own key, so several channels of one type can coexist.

CreateChannel builds its key from MQSettings.AppKey, Environment, ConnectionInstanceTag and the type string. Nothing in that key varies between calls, so two channels of the same type on one instance produce identical keys. The comment already notes that the second Add then throws. That Add is probably into _channels, which is likely a dictionary keyed by this text, though I still need to confirm where the key is used. The smallest fix is to append something unique per call. _channels.Count is already at hand and grows as channels are stored, so I will append "_" plus the count. A GUID would also be unique, but it gives random names that are harder to read in broker tooling.

The catch is removal. If channels are ever taken out of _channels, Count can drop back to a value an existing key already uses, and a later channel would collide again. I need to check whether anything removes entries. Concurrent calls could also read the same Count before either adds, so any locking around this path needs a look. A test should create two channels of the same type on one instance and assert that both succeed with distinct keys.